When a minimum-stock notification rule has an item group set, its document type and warehouse restrictions are ignored. The rule can then fire for documents of other types or from other warehouses. All configured filters should apply together, so each notification goes only where it was set up for.

Right now the match check first validates the document-elements flag. Then, if Notify.ItemGroup is non-empty, it returns ValidateItemGroup(args) straight away. A comment even records that the DocTypeInt and WarehouseID checks are skipped in that case. Only rules without a group get those checks. That early return is the bug: a group-filtered rule set to one document type or one warehouse still passes for any document with lines in the group.

The fix is to move the group check after the document type and warehouse comparisons. It still returns ValidateItemGroup's result, but only once those filters pass. A value of -1 still means "no restriction", and rules without a group behave as before. I would rather reorder the checks than add separate type and warehouse checks inside the group branch, because that would duplicate logic. A test should build a sale with a grouped item and assert three things: the rule matches with the right type and warehouse, fails for another document type with any warehouse, and fails for any type with a different warehouse.